The browser code detects a full cloud storage quota by comparing error statuses against the bare number -402. Nobody reading it can tell what that value means. The check should refer to the cloud service's named status for an exceeded storage quota, so the intent is obvious and stays in step with the service definition.

In this browser control there are two places that check for a full cloud quota. The first is the result handling where `result.IsFailed & result.HasError(...)` tests `error.Status == -402`. The second is inside the `saveResult.IsFailed` branch. Both show `Messages.CloudStorageFull` through `Prompt.ShowMessageBoxError`. The literal only carries meaning because of the "cloud storage is full!" comment. The cloud service's WebApi models already define a `StatusCode` enum with `StorageQuotaExceededError`, so I'll import `Ion.Cloud.Service.Models.WebApi` and compare against `(int)StatusCode.StorageQuotaExceededError`. I'm not introducing a local constant, because it would just duplicate the service's definition.

The cast to int keeps the comparison against `error.Status` exactly as it is. That assumes the enum member's value is -402, and I still need to check this in the enum. If it differs, the quota message would silently stop appearing. The main form's sync error alert, which calls `ShowExceededQuotaError`, uses the same literal and should get the same replacement. A test should confirm that a failed result with status -402 still produces the storage-full prompt.